The bookmark reference set is built by a call that still passes the old named argument `showReferenceDimensions:false`. The shared dimension builder has been reworked to take a different flag for suppressing measurements, so this call needs to match the new parameter and the code needs to compile again. Reference sets should still come out without measurements.

BuildBookmarkReferenceSet forwards to BuildBookmarkDimensions with the "tool" group and the same view mode, progress, device, draft model, warm-up and shown-values arguments as BuildBookmarkDimensionSet. It then adds `showReferenceDimensions:false` so that the reference set leaves out the measured dimensions. The builder's signature is changing elsewhere and now calls that option `measures`. A named argument fails to compile once the parameter is renamed, so this call site has to move to `measures:false`.

I keep the value false so the reference set still skips measurements. I keep the call named rather than positional, because a bare false at the end of a long list is easy to bind to the wrong parameter. I still need to check whether the new parameter means exactly the same thing as the old one. I also need to check whether other callers pass the old name. A test should confirm that the reference set still contains no measurement dimensions while the normal set still does.